HeaderDivider imports a JavaScript module after its first render and never releases it. When the column divider leaves the page, that module reference stays held. The component should release its script module when Blazor disposes it, as the other interop components in the library should.

Today HeaderDivider stores an IJSObjectReference in JsModule, fills it on the first render and then calls "setupHeaderDivider" with the element reference. The class only derives from ComponentBase and has no disposal hook. Nothing ever releases the module, so each divider that is removed leaves an interop reference alive for the rest of the circuit. I plan to implement IAsyncDisposable and dispose JsModule in DisposeAsync. Blazor calls that when the component is torn down. The async form fits because IJSObjectReference only offers DisposeAsync.

The awkward edge is a component that is disposed before its first render finishes. JsModule is declared with default!, so it can really be null there, and the check has to guard for that. I am applying the same pattern to Splitter, Dialog, DropPanel and NextGrid, so the library handles interop cleanup one way. A test should render a HeaderDivider, dispose it, and check that the module's DisposeAsync is invoked. It should also dispose a divider that was never rendered and check that this does not throw.